Several Serialize methods in the secure-value list classes, for both the int and long variants, assign their result to a throwaway local and then return it on the next line. The wanted outcome is a direct return with identical behaviour, so that these methods read consistently with the rest of the cleanup.

Each Serialize override converts my_value_list with VConvert, mapping every Wrapper to its Value as int or long. It passes the result to Json.Serialize, stores the string in a local p, and returns p. The local adds nothing: it is used once, never checked, and never changed. The fix is to return the Json.Serialize expression directly. The generic arguments and the lambda stay exactly as they are, so the output string cannot change. I am not rewriting the lambdas in another style, and I am not touching DeserializeFrom. The goal is a pure readability change, and mixing in anything else would make it harder to review.

Sibling classes, BuyCount, and scField get the same treatment so the pattern reads the same across the codebase. The scField Clear lambda is the one place where the shape changes: it goes from a block that returns del to an expression lambda. That probably still matches VRunEach's expected delegate, but it needs a compile check. For tests, round-tripping a list through Serialize and DeserializeFrom should give the same JSON and values as before.